The booster pack purchase window has a buy button, but pressing it does nothing. Players can open the window, see the price and the booster count, and still cannot buy the pack. Pressing buy should submit the window so the purchase goes through.

The booster window in ValroNex.Match3.Boosters.UI injects its Text fields, countBooster and diamondText, through GetComponent attributes with ChildName. Awake runs BuildUp so that userController is ready by the time OnEnable runs. Nothing references the "BuyButton" child, so its click is never handled. Other windows, such as the retry window and SystemWindow, turn a button click into NotifySubmit, and the caller decides what submit means. I'll follow that pattern. I'll inject the Button the same way as the text fields and register NotifySubmit in Awake, after BuildUp has filled the field.

Awake runs once, so the listener isn't stacked each time ShowWindow or OnEnable runs. Putting it in ShowWindow would add a duplicate listener on every show. Unlike the retry window, I won't call Close here. Whoever handles submit should probably decide whether the window closes, for example when the player lacks diamonds. A test should check that one click raises exactly one submit, even after the window is shown several times. The prefab child also has to be named exactly "BuyButton", or the injection fails.